When a node is copied and pasted, its children should stay on the same side of the map as in the original. The existing copy/paste test only covers a node with a single child, so a left-side child in the copy is never checked.

The current copy-and-paste test builds node `a` with one Label child, copies it under `b`, and checks the copy's identifier prefix, its text, the note's text and the stored parent identifiers. With only one child, nothing on the left side is ever exercised, so the test would not catch a paste that drops or mangles `leftNodeIDs` in the stored copy. I want to give `a` two more plain children so that the third one sits on the left. That this position lands on the left is probably down to how the layout assigns sides; I am relying on the existing behaviour rather than setting the side by hand. I still need to confirm that `Add` really does this.

With three children, `copy.Childs.Single()` no longer holds, so I take the note as `copy.Childs[0]` and keep the remaining assertions as they are. The new check is that `Stored(copy).leftNodeIDs` equals exactly the copy's third child identifier. That pins down two things: the identifiers are remapped to the copied nodes rather than pointing at the originals, and no other child is marked as left.